Two bugs in this form. If the user clicks Save/Update with neither AmiBroker nor MetaStock selected, the error message appears, but the button stays disabled and keeps reading "Processing". The user cannot try again without reopening the form. Separately, the symbol search never finds a match under a group that has exactly one child. Both should work normally.

The save handler stores PortTextBox.Text in Settings.Default.MT4DataDir, saves settings, disables SaveButton and switches it to "Processing" before it checks UpdateAmiBroker and UpdateMetaStock. If both flags are false it shows the error and returns. Nothing gives the button back, so the form is stuck. Keeping the folder save ahead of the check is intended, so I won't reorder anything. In that early-return path I'll call ResetUpdateButton. I probably also use it wherever the normal flow restores the button, so the caption and enabled state come back the same way. I still need to check that it runs on the UI thread here, which it should since this is the click handler.

In the tree search, the non-matching branch scans children only when std.Nodes.Count > 1. A group with a single child is therefore skipped. The condition should be > 0. The securities tree elsewhere has the same off-by-one and gets the same fix. Tests should check two things. With neither platform selected, the button must come back enabled and the folder must still be saved. Searching for the prefix of a lone child must select that child.